Several parts of process import, comparison and case-compatibility handling misbehave. Importing a process creates its work-queue category only when that category name already exists, rather than when it is missing. Import fails outright when no process import options are passed. The thread pool id is never read correctly from the imported XML. The process-type row in a comparison shows the two sides in swapped columns. The case-compatibility list keeps rows whose fragment is unknown and drops the valid ones. Each of these should behave as its intent suggests, so imports and comparisons can be trusted.

I am looking at five separate faults in this process model class. None of them needs new types or helpers. Each is a wrong condition, a wrong argument or a missing guard, so I plan to fix each one where it sits.

In the import path for the work-queue definition, the code builds a new Category from WorkQueueDefinition.CategoryIdentity when DoesCategoryNameExist returns true. That is backwards. It tries to create categories that are already there and skips the missing ones. Negating the check makes creation happen only for names the repository does not know. Just below that, converterFilter is cast with "as" to ProcessImportOptions and then dereferenced without a check. Any caller passing a different filter, or null, gets a NullReferenceException. I could make the cast hard or throw a clearer error. But Redraw is the only thing taken from the options, so when they are absent I keep the existing Redraw value rather than fail the whole import.

The thread pool read has two problems. It selects a "threadpools" node, which I believe is not the element that holds the pool id; the serialized element should be "poolid", and I still want to confirm that against the export side. It also hands the XPathNavigator object itself to Convert.ToInt16. That probably throws, because the navigator is not convertible. Passing threadPoolNode?.Value fixes the conversion. If the node is missing, Convert.ToInt16 gets a null string and returns 0 instead of throwing, which is a reasonable default for older files without the element.

In the comparison routine, the process-type property passes the other process's description first and this process's second. Judging by how the following comparisons are probably written, the expected order is this object first, then processDataToCompareWith. I am swapping the arguments to match, and I want to check a neighbouring AddComparisonProperty call to confirm the convention. For case compatibility, the filter keeps a row when its case definition is found (index >= 0) but its fragment is not found (idx == -1), and then marks it isExists = true. That contradicts the flag. A row should be kept only when both lookups succeed, so the condition becomes idx >= 0, and I am updating the comment to say so.

Tests should pin down several things. Importing with a category name that is not yet in the repository creates it, and an existing name does not create a duplicate. Importing with a null or non-ProcessImportOptions filter leaves Redraw unchanged and does not throw. XML with a poolid element sets ThreadPool.Id, and XML without it yields 0. A process-type mismatch shows this object's type in the first value column. The compatibility list contains only rows whose case and fragment both exist, each flagged isExists.